This sudoku game has three small bugs. The elapsed-time clock wraps back to 00 after an hour because only the minutes part of the time is shown, so long games show a wrong time. The completion check runs whenever a cell is clicked, not when a digit is actually written, so it checks the board before the player has chosen anything. Pausing also shrinks the pause icon, which then stays smaller than it should. Please make the clock show total minutes, run the check after a digit is placed, and keep the pause icon its proper size.

In clk_Tick the elapsed time is built from curtime.Minutes, which is only the minutes component and runs from 0 to 59. Once an hour has passed the display drops back to 00:xx. Showing (int)curtime.TotalMinutes instead keeps counting past 59, so an hour and five minutes reads 65:00. The {0:00} format only sets a minimum width, so three-digit minutes still print. The doc comment describing the wrap needs to go too.

The one-shot ptime timer runs the completion check in ptime_Tick. Right now it is started in the cell click handler, right after open_numsel(). The selector is still open at that moment, so the check sees the board before anything has changed. I'll move ptime.Start() into the method that writes the digit into tmp_but.Content and closes numsel. Then each placed digit triggers exactly one check, and a click that is abandoned triggers none. The constructor comment needs updating to match. I still need to confirm that every digit path (the nine* handlers) goes through that method.

On pause, the code subtracts 10 from pause1's Height and Width. This assumes Image_MouseEnter enlarged the icon and that no MouseLeave will follow. If some other handler already restores the size, or the pause is triggered another way, the icon just keeps shrinking. I'll remove that adjustment, though Image_MouseEnter and MouseLeave still need a look to make sure the size stays balanced. For testing, the clock should read 60:00 after 3600 ticks. Opening and dismissing the selector should not run the check, while choosing a digit should. The icon size should be unchanged after a pause and resume.